A late "PickUp" report can wrongly pay out. Once a pickup is taken, its id may be handed to a fresh pickup of the same type at the same spot that is not yet enabled. A delayed report of the old pickup then takes the new one early and grants its reward. Stale reports should give nothing, whether they arrive at once or after the id is reused.

Right now `TouchPickup` sends only the pickup id and type. The `PickUp` RPC treats whichever report first succeeds in `PickupsManager.Instance.RemovePickup(id)` as the winner. That is fine while the id is unused. Once the id belongs to a newly added pickup, though, a late report for the old one removes the new pickup and pays out. The id alone cannot tell the two apart. I will send the pickup's position and `enableTime` along with id and type. The handler then looks up the pickup with that id and checks that type, position and enable time all match before removing it. Type and position can match for a respawn at the same place, so the enable time is what really tells them apart.

The test reuses the RPC args actually sent for the money pickup rather than hand-built ones. It replays the report immediately. Then it adds a money pickup at the same position with a later enable time and asserts the id was reused. It replays the old report again. The new pickup must stay active and cash must stay at +100.